The tour info report helper (GetInfo, used for Monoscan and the tour details) no longer builds. It still refers to the old name of the restart flag on RAZ, to the old spelling of the Lyoko OS target, and to a Math.Floor call on the diary decryption rate that the compiler cannot resolve. The report should compile again and behave exactly as before. It matters because this text is what players read about each tower.

Right now GetInfo returns an empty string while a restart is in progress, checked through RAZ.isRestarting. It lazily caches the journal decrypt program, looked up with OSTarget.lyoko. When the diary is being deciphered, it appends the decryption rate floored to a whole percent. The restart flag and the enum member now go by restarting and LYOKO. So this file has to follow those renames, or nothing in the project builds. I will change only the references and leave the logic alone. Adding aliases on the other side would only keep two names alive for the same thing.

The Math.Floor argument is the less obvious part. Math.Floor has double and decimal overloads, and whatever type scJD.graph.decryptageTaux now has probably does not pick one of them unambiguously. An explicit cast to double settles it and keeps the old behaviour: the float result after flooring, printed with ToString followed by "%". I will not change the display format, the one-based universal ID, or the early return during a restart. A test should check that GetInfo returns "" while restarting, and that a decryption rate such as 42.9 shows as 42%. Other uses of the old flag and enum names across the project probably also need a sweep before the build is clean.